The ASN.1 encoder writes long-form lengths in the wrong byte order. It reverses the length bytes, so any element or outer object with a multi-byte length comes out corrupted. Our own parser cannot read it back, and neither can other DER tools. Lengths need to be big-endian.

Right now, when a child element is added to `content`, the code calls `EncodeLength`, writes the count of length bytes, and then loops from the last index down to zero. The comment even says so: `EncodeLength` gives the most significant byte first and the loop writes them least significant first. The wrapping step that builds `result` around `ObjectID` has the same reversed loop. DER wants the length octets big-endian, and TryReadHeader reads them that way. So any length needing two or more bytes gets swapped. One-byte lengths survive only because reversing a single byte changes nothing.

I'll make both loops run forward and fix the comment so it names the order TryReadHeader expects. The other choice would be to flip `EncodeLength` itself and keep the reversed loops. But other callers may depend on its current order, and that still needs a look. For tests, I want to encode content just over 255 and 65535 bytes and round-trip it through the parser. A test should also check that the exact length octets come out high byte first.